The print-preview form in ElsaLix opens at 1200×700, which is too big for smaller or lower-resolution screens. On those displays the print button and the lower part of the report viewer can end up off-screen or clipped. The window should fit comfortably on a modest display and still keep the grid, the print button and the report viewer visible and neatly aligned.

Right now the designer code sets ClientSize to 1200×700 and lays the controls out with absolute positions. pregledView sits at (12, 12) with size 1176×328. printBtn is 112 wide and sits at (1077, 345), so its right edge sits one pixel past the grid's right edge. crystalReportViewer1 starts at y 385 with size 1176×303. Nothing here anchors or docks the controls, so I think they won't reflow if I only resize the form. That means I have to shrink the form and recompute every position and size by hand so they stay consistent.

I'll bring ClientSize down to 1000×640 and keep the 12-pixel margins. Both the grid and the viewer become 976 wide. The grid's height drops to 300, which puts its bottom at 312. The button moves to (876, 318), so its right edge at 988 matches the new content edge. The viewer starts at 358 with height 270, which ends at 628 and leaves the same 12-pixel bottom margin. Anchoring the controls would be another way to do this, but that changes runtime behaviour, and here I only want a smaller default. One thing to check visually is that the button's 35-pixel height fits in the gap between the grid and the viewer without overlapping either.